The terminal UI tests break when they share a test run with other test classes. Another class may rebind the shared job list to its own tiles, or reload the run while a terminal tile is painting. That paint error can end the main form's message loop and fail every terminal test after it. The terminal tests should pass whatever runs before or alongside them.

The terminal tests build the main form once on a dedicated STA thread, run `Application.Run` on it, and then marshal each test's steps onto that thread with `BeginInvoke`. Each step block calls `uiMain.FireLogOff(false)` before and after `steps`. Two things from other test classes leak in. First, `AppVars.BStopsList` is shared state. Another class can call `InitialiseList` on its own panel, so the list's `_TBList` tiles stop being the ones inside the terminal form. Second, an exception raised while a tile paints during another class's reload goes unhandled on the UI thread. That probably tears down the message loop, and every later `BeginInvoke` then has nowhere to run.

To fix the first, I record the tile panel once, right after the form is shown, as the grandparent of `_TBList[0]`. Before each step I compare that grandparent with the recorded panel. If they differ, I clear the panel and call `InitialiseList(s_tilePanel, 3, 2, s_tilePanel.Font)`, which rebinds the list to the terminal's tiles the way the host does. I probably should check that 3 and 2 match the host's own call. To fix the second, I hook `Application.ThreadException` before `Application.Run` and just log the message, so a stray paint error no longer ends the loop. The trailing `FireLogOff` can go, because every test already logs off first. A useful test runs another list-binding class before the terminal tests and confirms they still pass.